Reading a list of service selectors from a configuration node is done in two places with hand-written loops: a private helper in the TS-wide composition reader and an inline loop in the BAT native-TS reader. The logic should live once, in the shared selectors reader, so both readers behave identically and future callers can reuse it.

Today the TS-wide composition reader has a private GetSvcSelectors that returns null for a null node. Otherwise it selects every "SvcSelector" child and builds an array of SvcSelType through CXmlSelectors.GetSvcSelector. The BAT reader repeats the same loop inline for each native TS node. It has no null check, but nativeNodes[j] comes from a node list and is never null there. The cleanest fix is to move the helper into CXmlSelectors as a public static method next to GetSvcSelector and GetNwSelector, since every single-selector reader already lives there. Making the existing private helper public in place would leave a selector reader inside an unrelated class.

Both call sites then call CXmlSelectors.GetSvcSelectors, and the private copy goes away. The null-node behaviour is kept, so the composition reader still passes null when elDirectSelectedSvcs is missing. A test should check that a missing node gives null, that a node with no SvcSelector children gives an empty array, and that several children keep their order.